Serializing the level grid through GridString throws a null reference when any cell in gridSegments is empty, for example after blocks are lowered away in the level designer. This breaks testing a level and going back to it. Empty cells should serialize as '0' so the string stays usable.

GridString walks gridSegments column by column within each row and writes each cell's Z plus one as a digit, joining rows with ';'. It reads gridSegments[x, y].Z directly, so a null cell throws instead of producing output. Cells can probably become null when the designer lowers blocks all the way down. The designer test does exactly that with "Lower Blocks" at 11, 13 before testing a level. It then returns to testing and expects the first segment of testsave to match, which likely comes from this string.

The smallest fix is to treat a null cell as Z of -1, so the existing +1 yields 0. That fits the doc comment's digit scheme, and CreateGrid's input probably already reads 0 as "no block", though I still need to check that parsing side. Skipping the cell would shift the columns and corrupt the row, so I'm not doing that. I'll update the summary to document the '0'. The test should pin down that the string survives a round trip after lowering blocks.